The statement date tests are brittle. Each scenario has to script an explicit Cancel for the group dialog that follows the date dialog, which ties the tests to that dialog's order. Also, if the date dialog rejects the typed dates and stays open after OK, the test is left waiting on it. The tests should describe only the dates they type, leave the group dialog unanswered and let it close, and never hang when a date is refused.

Today `DatesChosenInTheDialogsBecomeTheReportDates` builds a `cancelAtGroup` handler from `Dialogs.Click("Cancel")` and passes it as the third answer in each of its three `Dialogs` scopes: the typed-dates case, the To-only case that records `TxtFrom.Enabled`, and the financial-year/month case. The `Dates` helper fills `TxtFrom` (only when it is enabled) and `TxtTo`, then clicks `CmdOkay`. If validation fails, for example because `TypedDate` rejects a value or the From date is after the To date, `DateRange` keeps itself open and nothing dismisses it. The month-range handler already protects against this by clicking `Cancel` when the form is still visible. `Dates` has no such guard.

I give `Dates` the same guard: after OK, if `d.Visible`, it clicks `Cancel`. Then I drop `cancelAtGroup` from all three scopes and say in the comment that the unanswered group dialog is closed. I am relying on `Dialogs` closing dialogs that have no scripted answer. That needs checking in the harness rather than assuming it. Statement code alongside is changing too: it resets `OutputFileType`, a cancelled save dialog now jumps to `L0`, and `DateRange` reads only its own `OnlyToNeeded`. The To-only assertion on `fromShown` therefore depends on Statements setting the form's field. The tests should keep pinning the exact `ReportDate` strings, such as "01/09/2026 to 30/11/2026", and `fromShown` being False.